When a Thermo raw file reports zero controllers, the reader accepts it and goes on as if it were valid. It should refuse such a file with a conversion error, the same way it refuses a negative controller count. A file with no controllers has no usable data.

Right now the ThermoScanDataReader constructor calls GetNumberOfControllers and throws a ConversionErrorException carrying rawFile.NoControllersMessage only when the count is below zero. The comment above the check says plainly that zero passes. A file with zero controllers is just as unusable as one with a negative count, so the boundary is off by one. The fix is to widen the condition to less than or equal to zero and update the comment to match. I am not adding a second, separate branch for zero, because the same message fits both cases and one check keeps the code simple.

In the existing test, I rename the method to mention missing controller counts. I add a FakeRawFile that has a normal MS spectrum but Controllers set to 0, and assert that constructing the reader throws ConversionErrorException. The spectrum matters: it makes the controller check the thing that fails, not the no-spectra path. The negative-count case already checks the message text and that the file was closed, so I only need to pin down the exception type for zero. A count of one or more must still pass, and the other tests should probably already cover that.